When saving the conversion report to a file fails, nothing tells the user. Any write error is swallowed, so the user believes the report was saved when it was not. Failures should be reported on screen with the error details. In the brief diagnostics text, the "ReportToLog" entry runs straight on from the "//End Diagnostics" marker. It should start on its own line.

WriteToFile only writes when the chosen path is rooted. The actual write is wrapped in a bare catch with an empty body, so a locked file, a denied path or a full disk ends silently. The summary comment even documents that errors are swallowed. I want to catch Exception and show a warning MessageBox. The caption names the type via GetType(), in the form "Export Exception: …", and the text comes from Utilities.ExceptionMessage(ex). This probably matches how other export paths report errors, but I still need to confirm that helper's behaviour. Rethrowing instead would push a UI-level failure onto callers that don't expect it, so a dialog fits this method, which already drives a save dialog. The doc comment has to say errors are now reported.

Separately, the brief diagnostics builder appends "//End Diagnostics" and then the ReportToLog line with no lineFeed between them, so they fuse. I'll insert one lineFeed there. A test should check that the brief dump has a line break after the end marker, and that a failed write surfaces a message instead of returning silently.